The hot-path profiling patches no longer build, apparently because they refer at compile time to `PortalClient` stage methods and `Plugin.Update`, which the profiling code probably cannot see. The profiler should compile again, still hook the plugin's per-frame update, and still sort each client stage into its CPU breakdown bucket. That lets us keep measuring where client frame time goes.

`MeasureClientStages` decides the `CpuBreakdown` bucket with a switch on the patched method's name. It uses `nameof` for every case, including `PortalClient.FindPortal`, `Adopt`, `Drain`, `MaintainDormant`, `AssessReady`, `BuildRemoteObjects` and `LoadOneZone`. `MeasurePortalUpdateInclusive` targets `Plugin` through `nameof(Plugin.Update)`. The compiler checks `nameof` against accessibility, so if those members are private to their types (likely for a Unity `Update`), or otherwise out of reach from this class, the file fails to compile. Harmony itself looks methods up by string, so it does not need that access.

My plan is to put plain string literals in the `PortalClient` cases and in the `HarmonyPatch` attribute. I will keep `nameof` for `DestinationStreams.Tick`, `WorldStreaming.PrepareExpensive` and `PortalAsync.Pump`, which probably stay reachable. The trade-off is that renames no longer surface as build errors. A misspelled case silently falls through to `CpuBreakdown.ClientMaintain`, and a wrong attribute name only fails when patching runs. The `Prepare` gate on `Plugin.ProfileHotPaths` stays as it is.

A test should check that each stage name lands in its intended bucket, with the three commit names together under `Commit`. It should also check that the `"Update"` target resolves on `Plugin`. The other profiling patches that use `nameof` on these types still need a look.